The event hub module declares only contracts: an interface for the hub with Subscribe, UnSubscribe and Publish, and an interface for subscribers that receive OnNotify. Nothing actually routes a published event to its listeners, so parts of the logger cannot notify each other. I want one shared hub, reachable from anywhere in the logger, where components register for a given event, stop listening, and publish messages that reach every registered listener in order. Publishing an event nobody listens to, or unsubscribing from one, should quietly do nothing.

Right now this file holds just the two interfaces. IEventHub keys everything by a string event name, while IEventHubSubscriber.OnNotify already receives an Events value. No class stores subscribers or delivers anything, so a publisher has nowhere to send a message. I am moving both interfaces, unchanged, into a file of their own so that this file can hold the concrete hub.

The hub is a class, EventHub, with a private constructor and a static Instance property that creates the single object the first time it is read. Every component that gets it this way sees the same registry, so no hub object has to be handed around. The registry is a Dictionary from Events to IList<IEventHubSubscriber>. I key it by the Events enum and not by string, as the interface does, because subscribers already receive Events in OnNotify. An enum also means a misspelt event name fails at compile time, not as a silent miss at runtime. Because of that, EventHub does not implement IEventHub, whose methods take strings. Whether that interface should later switch to Events is still open. The interface file imports IQLogger.Utilities for Events, and this file does not, so I need to check that Events still resolves here.

Subscribe creates the list for an event the first time it is used, then appends the subscriber. UnSubscribe uses TryGetValue with a null-conditional Remove, so an event that has never been registered is not an error. Publish returns early when the event has no entry, and otherwise calls OnNotify on each subscriber in the order they registered. The list is enumerated directly, so a subscriber that subscribes or unsubscribes for the same event from inside OnNotify causes an exception. I note these points in comments next to the code so the current limits are visible.

Tests need to cover several cases. One subscriber receives the exact event and message that were published. Several subscribers are called in the order they subscribed. A subscriber registered for a different event gets nothing. After UnSubscribe, the subscriber is no longer notified. Publishing or unsubscribing on an event with no subscribers completes without error. Reading Instance twice returns the same object. Because the hub is a single shared instance, registrations carry over from one test to the next, so each test should unsubscribe what it added.